The DrugStoreSQLInteractor plugin has misspelled public identifiers: the last-ids filter size constant ("Filetr") and the interactor id constant in the plugin class ("INERACTOR"). The row callback name "OnRowReaded" is also ungrammatical. Fix the spellings so the code reads correctly and searches for the intended words find these members.

In the interactor, the public const for the size of the last-ids filter is spelled LastIdsFiletrSize, with "Filter" misspelled. Its value is 10, and its only use I know of is the LastIdsFilter construction in the constructor. The plugin class has INERACTOR_ID = 102 passed to RegisterInteractor, and the parsing class has an OnRowReaded callback that is handed to GetHeadsToFetch and GetHeadsToRevise and also called recursively. I will rename all three: LastIdsFilterSize, INTERACTOR_ID and OnRowRead. Values and behaviour stay exactly the same, and 102 is still the registered id.

The two constants are public, so something outside these classes could reference the old names. I will search the whole solution, including any tests, before renaming. I could keep obsolete aliases under the old names, but this is an internal plugin, so a clean rename is probably fine. DrugStroeSQLPlugin is misspelled too. Renaming a class has a wider reach, so I am leaving it alone for now. No new test is needed. A successful build with the existing tests still passing is enough.